The billing form's total-recalculation handlers are hard to read and review. Each one rounds excise, tax and grand total to two places and writes them back to the text boxes, but it does so through locals with meaningless names like x, y1, z, mds, grnt and f. The same name means excise in one handler and tax in another. Reviewers cannot tell at a glance which figure is being rounded. Please give these temporaries names that say what they hold, the same way in every handler. What the form displays must not change at all.

Every handler in this form includes the same steps. It rebuilds txtGrand.Text from the decimal sum of total, discount, freight, other, misc, round, tax and excise. Then it parses excise, grand and usually tax back out of their text boxes, rounds each with Math.Round to two places, and writes the string back. The logic is repeated almost line for line, but the temporaries are named x, y1 and z in most places, mds, grnt and f in one, and in the tax-percentage handler x holds the tax rather than the excise. That last case is the real hazard. Someone scanning the handlers will assume x is excise everywhere and misread that block.

The cause is naming, not arithmetic, so I want the smallest fix that removes the ambiguity: rename the locals so each is named for the text box it mirrors. That gives excise for txtExcise, grand for txtGrand and tax for txtTax, used the same way in all handlers, including the one with mds, grnt and f. I am deliberately not folding the repeated block into a shared helper yet. The code itself suggests one, but the blocks are not identical. The first handler rounds excise through double, the others through float, and the two percentage handlers round only two of the three fields. Merging them would mean choosing one type, which changes behaviour. That belongs in its own reviewed change, not hidden inside a readability pass. I will keep each variable's current type exactly as it is.

The other billing forms carry the same pattern with their own cryptic names: ex, gt and Sk in one, and t1, t2, t3 in the other. I will rename those to excise, grand and tax as well, so the vocabulary matches across forms. In the auto-round path of the second form, t1, t2 and t3 mean something different: the parsed grand total, the integer it rounds to, and the difference. There grandTotal, roundedGrand and roundOff fit better. The comments that mention t2 and t3 have to be rewritten with the new names, or they will point at variables that no longer exist.

The main edge case in a rename is scope collision. In the handler that continues with int d, e, none of the new names clash with those. In the form whose catch declares Exception ex, renaming the try-block local from ex to excise removes a confusing near-shadow. Siblings like that compile either way, but the rename makes the code clearer. I should still check whether any of these form classes has a field or property called tax, grand or excise. A local would silently shadow it. That compiles, but it could mislead later edits.

Since the names are all that change, every value flows through the same Convert, Math.Round and ToString calls in the same order. The float versus double choices stay put, as does the float precision concern that one comment already calls out. Whether the grand total should really be rounded through float or double is worth raising separately rather than settling here.

For testing, I would pin the observable outputs of each handler rather than the internals. For a fixed set of inputs in the amount, discount, freight, other, misc, round, tax-percentage and excise-percentage boxes, record txtExcise.Text, txtTax.Text and txtGrand.Text before the rename and assert they are identical afterwards. The auto-round path needs particular care, including inputs whose fractional part is exactly .50 on both an even and an odd integer. That way the rewritten comments and the renamed roundedGrand branches are shown to behave exactly as before.